The turn indicator in UI_Game's Turn method relies on a comparison between move and Move that, per its comment, is always true. The yellow branch should simply cover every case other than red, and the Awake indentation should be fixed for readability.

Right now Turn shows the red marker when move equals 1 and otherwise checks whether move equals Move before showing the yellow one. The existing comment says Move always equals move, so that second condition is a redundant test that reads as if there were a third state where neither marker changes. I will make it a plain else, so any value other than 1 activates yellowsTurn and hides redsTurn. I will also reword the comment to drop the claim about Move. Behaviour should stay the same as long as that claim holds, but I still want to check how Move is defined to be sure.

While here, I will fix the misaligned coinPosition assignment in Awake. It is whitespace only. A test should confirm that move equal to 1 shows only the red marker and that any other value shows only the yellow one.